The Salesforce connector's generated entity wrappers, among them the WorkTypeShare sharing row, still live under the PelroLor.LANRINIX root namespace. The product now ships under the PelroLor.G4S identity, and every type has to move to that root. This includes the common library, the SalesforcePartner proxy, the connector services and the entity classes. Code that references the new names must compile and resolve, and no wrapper may be left behind under the old root. If the old and new roots are mixed, the build breaks, or callers end up with two incompatible copies of the same type.

This file is the typed wrapper for a WorkTypeShare row. It imports PelroLor.LANRINIX.Common, the LANRINIX SalesforcePartner and Services namespaces, and a Configuration alias that points at PelroLor.LANRINIX.SalesforceConnector.Services.Configuration. The class itself is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. The plain field properties such as ParentId, UserOrGroupId and LastModifiedById go through FieldService and never name the root namespace. The relationship properties are different. Parent, UserOrGroup_Group, UserOrGroup_User and LastModifiedBy all spell out fully qualified LANRINIX type names in their return type, in the typeof passed to EntityFactory.RegisterType, and in the generic arguments to GetInternalEntity and SetInternalEntity.

The root is moving to PelroLor.G4S, so every one of these references has to follow. The using directives and the namespace declaration are the obvious ones. The fully qualified names inside the relationship accessors do not depend on the usings, though. If I change only the usings and the namespace, those qualified names would still point at PelroLor.LANRINIX types. That breaks the build once the old namespace is gone, or it silently binds to stale types if the old one still exists somewhere.

I could simplify the relationship properties to short names like WorkType, Group and User. The class sits in the same Entities namespace, so that would resolve. I'll keep the fully qualified form anyway and only swap the root segment. These files follow a uniform generated shape, and the sibling files in this rename (the AuthorizationFormConsent share, WorkTypeHistory, EngagementChannelType) keep full qualification too. Keeping the shape means a later regeneration or diff against the template stays clean. It also avoids an ambiguity if a short name like User or Group ever collides with another imported type. The behaviour stays the same. The relationship names ("Parent", "UserOrGroup_Group", "UserOrGroup_User", "LastModifiedBy") and the Salesforce type strings ("WorkType", "Group", "User") are untouched, and so is the false argument to RegisterType. Only the CLR namespace changes.

There are edge cases to watch. The Configuration alias has to be retargeted, or any use of Configuration in the file would resolve to the old services type. The cross-references to WorkType, Group and User only compile if those classes also move to PelroLor.G4S.SalesforceConnector.Entities in the same pass. The SalesforcePartner proxy, the Common library and the Services namespace must all be renamed together. A partial rename would leave this file pointing at a namespace that doesn't exist.

Beyond this file, every entity wrapper, the services, the partner proxy and the common project need the same treatment. The project files' root namespace and assembly settings probably need it too, as do any config, XML serializer namespaces or reflection-based type lookups that embed the literal string "LANRINIX". Those still need a look. Code that builds type names from strings would not fail at compile time, so a project-wide search for the old root is the final check.

For tests, the build itself covers most of this: any leftover LANRINIX reference fails compilation once the old namespace is gone. A useful extra test reflects over the connector assembly and asserts that no type's namespace starts with PelroLor.LANRINIX. A small round-trip test should also set Parent and UserOrGroup_User on a WorkTypeShare and read them back. It should check that the returned objects are the G4S WorkType and User types, which confirms EntityFactory registration still maps the Salesforce type names to the renamed classes.